The intro-level tap test works by loading a startup hook into the plain start, which then taps the intro from outside. It only checks that some scene loads from a frame after the LevelGoals dialog. That is indirect and easy to break. I want the intro tap covered the way the other QA city runs are: a fresh player, the intro's own tap button pressed through a script, and a check that the tutorial actually becomes the top dialog.

Right now `StartTests.Run` takes a `tap` flag. When the flag is set, it points `DOTNET_STARTUP_HOOKS` at this test assembly so that `StartupHook` can tap the intro level. `TapOnTheIntroShowsItsTutorial` runs 011_Match for 1800 frames with that hook. It then searches the output after "Finish loading dialog LevelGoals" for "Loading scene  from frame". The hook injects the tap from outside the game, so the test never shows that the intro's real button ends the wait. The assertion also matches any scene loaded from a frame, not just the tutorial.

I am moving the test into a new `CityTests` class that goes through `QaStartTests.Run`. It runs for 1800 frames with a `city_intro.txt` test script and `--TestLocal`. It asserts two things: that `BtnTapAnywhere` was clicked, and that the top dialog becomes `TutorialScene`. That pins down both the button press and the result. Once that is done, `StartTests.Run` has no use for `tap`, so I am removing the parameter and the environment setup along with its comment. The globe tests keep their simple form. `StartupHook` itself probably has no other users, but I still need to confirm that before deleting it. The script file has to exist and ship next to the QA start's output so the run can find it.